The people list loses its photo column when the app runs under Mono, while on .NET it shows the photo. The grid should show the person's image column on Mono too, in the same position, so the list looks and behaves the same on both runtimes.

Right now dgShowPeopleList is bound straight to _dtShowPeoples, and the grid builds its columns from that table. On .NET, a byte[] data column such as PersonImage becomes a DataGridViewImageColumn. Mono's DataGridView creates no column at all for byte[], so the photo simply never appears. The header, width and visibility setup that comes next probably also looks for a PersonImage column by name, so its absence could throw or silently skip. That needs checking.

After binding, I insert a DataGridViewImageColumn named PersonImage with DataPropertyName PersonImage, placed at the data column's index from _dtShowPeoples, so the order matches what .NET gives. I guard it with Columns.Contains, because .NET has already made the column and a second one must not appear. I prefer this to turning off AutoGenerateColumns and defining every column by hand, since the other columns already work on both runtimes. A test should check that on both runtimes the grid ends up with exactly one PersonImage image column, at the matching index.